In the text-mesh propagation helper, the recursive method takes its source mesh under the opaque parameter name `scd`, which tells a reader nothing. Give it a descriptive name, with no change in behaviour, so the recursion is easier to follow and maintain.

SyncText takes a TextMesh called `scd`. If it is not null, it walks that mesh's child transforms. For each child that has its own TextMesh, it copies the source's text and fontSize onto the child and then recurses into that child. The name `scd` reads like a leftover abbreviation, and what it stands for is unclear. Every other use in the method is "the mesh whose text is being pushed down", so I'm calling it `sourceMesh`. The local `tempMesh` for the child already says what it is, so it stays.

This is a pure rename of a method parameter. No caller uses the name, and the call site passing qacTextMesh is unaffected. The null check, the child iteration, the copied fields and the recursion all stay as they are. The same kind of cleanup will run through the neighbouring scripts. There is nothing to test beyond confirming that it compiles and that text still reaches nested child meshes.